The GalmeVik dialogs carry using directives for namespaces and aliases they no longer use. Some of these, such as the WUCSettings alias and the WPF view-model namespaces, pull in unrelated assemblies and risk type-name clashes. Trim them so each file imports only what it actually references.

This dialog file imports PriraTor.Extensions, PriraTor.WPF.ViewModels.Models and an alias that maps WUCSettings to PriraTor.WPF.UserControls.Models.WUCSettings. As far as I can tell, nothing in the body refers to them, so I am dropping those three and keeping the ImagXpress, NotateXpress, drawing and settings extension imports. I am removing them rather than fully qualifying names at each use, because there are no uses to qualify. One risk is that an extension method from PriraTor.Extensions is still called and resolves only through that namespace. The compiler will report that, so a clean build is the check.

The same cleanup runs through sibling dialogs and recognition files. Where dropping a namespace leaves a bare Models.Upload ambiguous, I write PriraTor.Models.Upload in full. Where an enum came in through a broad import, I add a narrow alias, as with PaperSizes in the recognition interface. Besides the new OmniPageOcr class, which logs each request and reports nothing recognised, the other behaviour change nearby is the call that now passes true to LoadUploadFieldSet so saved field settings are applied. A test should pin that down. It should also confirm that the recognition COM interface keeps its method order.